The SCCM driver-package tooling produces wrong paths when it runs on a non-Windows host, or when it gets relative driver paths. The SrcPath values read from driver XML use backslashes. Because of that, the package root path derived from them never lines up with real directories on a system whose separator is a forward slash. Catalog lookups beside an INF, and the DriverPath and OEM path written into the generated XML, can come out relative or malformed. The wanted outcome is that these derived paths are correct, absolute and built with the host's separator, so packages resolve on any platform.

Today the code takes the SrcPath attribute from the first child of a target OS node as-is. It then cuts it off just after the ReleaseID to form idInPath, which is added to driverPackage.PackageRootPaths unless it is already there. Those XML values carry Windows backslashes. On a host whose Path.DirectorySeparatorChar is '/', the root path stays in backslash form and probably never matches the directories the rest of the tool walks. The fix I want is to turn backslashes into the native separator before the substring. The IndexOf/Substring logic counts characters, and swapping one single character for another keeps the length, so the ReleaseID offset comes out the same. The duplicate check also stays consistent, because every entry is normalised the same way.

For the catalog search, catFilePath is currently built by joining Path.GetDirectoryName(driver), a separator and the catalog name. If driver is a bare file name, GetDirectoryName returns an empty string, and the result is a path rooted at the separator, which is wrong. Resolving driver with Path.GetFullPath first makes the directory absolute against the working directory. Path.Combine then joins cleanly without relying on a separator being added by hand. The same fix has to go in two places: the first-match path and the fallback loop that tries each match until File.Exists succeeds. Otherwise the two would disagree.

The INF and OEM XML builders pass the result of GetInfFilePath straight to Path.GetDirectoryName. The comments say a missing match gives null, and that the DriverPath element is then written empty. I want the full path only when a file is found, so I use a pattern check: GetFullPath on the string, or null otherwise. Calling GetFullPath on null would throw, which the null branch avoids. With this, a relative ExtractedPath no longer leaks a relative directory into the generated XML.

Other code that still builds paths by joining a separator onto strings, or that compares against PackageRootPaths, needs a look for the same kind of mismatch. Tests should cover several things. A backslash SrcPath on a forward-slash platform should give a native root path ending at the ReleaseID. A relative INF path should give an absolute catalog path. The fallback loop should pick the first catalog that exists. A missing INF or OEM file should still produce an empty DriverPath rather than an exception.